The Radar programs' shared Windows application class is missing several things the programs need. The main window's title never shows which company is open. Programs cannot read their command-line switches (such as -TINSS). They cannot start another program of the suite in the same company session. They also have no way to ask for a report's name and then preview and print it. What is wanted is that each program shows the open company in its title and gets these services from the shared class, on Windows and under Mono, instead of every program building its own.

Today the class only exposes the current instance, reacts when the main form is created, and offers Atualiza, which re-initialises the open company through RadarInstance. Everything else the programs expect from it is absent. The title is never refreshed with the company. There is no argument parsing, no launcher for sibling executables, and no report flow. I am putting these here, one shared place, so that the programs being brought up (the benefits window, the CNAB model selection, the incident form) can call them instead of each reinventing them.

For the title, I override OnTituloAlterado. It sets form.Text to Titulo alone when RadarInstance.TemEmpresaAberta is false. When a company is open, it sets Titulo followed by " - " and RadarInstance.EmpresaAtual. That keeps the rule in one place. The base class decides when the title changes, and I only decide what it says. RadarInstance was already reachable unqualified, as Atualiza shows, but I import ELDETEC.Radar.RadarInterop statically as well.

For arguments, I walk Environment.GetCommandLineArgs, skipping the executable itself. An argument matches when it starts with '-' or '/', its next characters equal the name ignoring case, and it is strictly longer than the name plus nothing. Because the prefix counts toward the length, a bare "-T" still matches and is taken as an empty value. The first match wins, and the result is the text after the prefix. When nothing matches I return an empty string rather than null, so callers can test Length without guarding. A prefix match does mean a name that prefixes another switch could grab it. I note that, and callers should pick distinct letters.

Launching another program resolves the name against AppDomain.CurrentDomain.BaseDirectory. If the file is missing, it warns the user with the app's Nome as caption and returns. I could use the shell to open the file, but I need UseShellExecute false so I can pass the open company through the RADAR_EMPRESA environment variable. Under Mono (detected by Type.GetType("Mono.Runtime")) an .exe cannot be started directly without the shell, so I run "mono" with the quoted path as the argument. When no company is open, the variable is simply not set. The modulo parameter is accepted for callers' signatures but not used yet.

For reports, ConfiguraRelatorio builds a small fixed dialog with the name prefilled from the title. GerarRelatorio is set to whether OK was pressed. A blank name keeps the title, and the name is trimmed. The tipoData and linhaSub parameters are accepted but do not affect anything yet. ExibeRelatoriosWKRel asks the document to generate its file. It returns quietly if no path comes back or the file is empty. Otherwise it splits each line on tabs, treats the first row as the header, and hands the rest to ImpressaoLista.Visualiza owned by the main form. The ocorrencias argument is unused for now. Both dialogs tolerate Current being null by passing a null owner.

Tests should pin down the following. GetArgumento("T") yields "INSS" for -tinss and for /TINSS, and yields empty for "-T" and when the switch is absent. The title carries the company only while one is open. The report preview is skipped for an empty or missing file, and the first tab-separated line becomes the columns. For the launcher, a missing program should show the message and start nothing. The callers in the other programs still need a look to confirm they use these signatures.